Starting a fight fails when the shared enter-combat panel is hidden, which is its normal state between fights. BeginCombat can't hand itself to the panel's EnterCombatMenu, so the selection screen doesn't work. Combat should start reliably whether the panel begins shown or hidden.

BeginCombat takes PauseMenu.instance.enterCombatPanel and at once calls GetComponentInChildren<EnterCombatMenu>() on it to set currentCombatManager. It only calls SetActive(true) on the panel much later, just before CheckAvailablePartyMembers. GetComponentInChildren, in its default form, skips inactive objects. On a hidden panel it returns null, so the first assignment throws and the rest of BeginCombat never runs. That includes setting combatMenuUp, showing viewBattlefieldButton, and the slot setup that follows.

The fix is to activate the panel before the first lookup and drop the later activation. Passing includeInactive to each lookup would also work, but the panel has to be shown anyway, so activating it first is simpler. The interactable=false and CheckAvailablePartyMembers calls further down then also find the component. A test should start combat from the trigger with the panel inactive. It should check that currentCombatManager points to this manager, the panel is active, and the enter button begins non-interactable.